When the card reader's port is changed in the configuration dialog while the reader is connected, the reader is left with the port closed and does not talk to the device again. This happens even though it still reports itself as connected. Changing the port should carry the live connection over to the new port, so users don't have to disconnect and reconnect by hand.

Today the config dialog path calls ClosePort, assigns Port from ReaderConfigForm.Port, and saves the config, but nothing reopens the port. FConnected stays true, so the object claims to be connected with no open port. Toggling Connected back to true does not help either. The setter only calls LoadLibrary and OpenPort when FHandle is IntPtr.Zero. I expect the library handle to survive ClosePort, so the reopen would probably be skipped. I still need to confirm what ClosePort does to FHandle.

The fix is to reopen the port after the new Port is set whenever FConnected is true. I also want to move OpenPort out of the FHandle guard in the Connected setter, so that only LoadLibrary depends on the handle. That makes reconnecting work even when the library is still loaded. The comment there needs updating to match. One edge case: if OpenPort throws in the config path, SaveConfig is skipped, so the new port would not be saved; I leave that as is. I also need to check that OpenPort can be called on an already-open port in the setter path, or that it is never reached that way. Tests should check that changing the port while connected ends with the port open on the new value, and that setting Connected to true with the library already loaded still opens the port.